The reply dispatcher in CommManager switches on the first byte of each incoming message using bare numbers such as 33, 39, 95 and 105. Nobody can tell from the code which device reply each number means. That makes the code easy to get wrong when the protocol changes, and hard to check against the command list we already keep in StaticVars. I want each case to read as the named reply it handles. The comment about which replies carry a payload should use names too. Behaviour must stay exactly the same: the same flags are set and the same logs are written for the same bytes.

Right now the handler checks `data[0]` against plain integer case labels. Each group sets an ack or nak flag on the manager that owns the transfer. Cases 33 and 34 set FWBinaryManager.receivedAck, and case 35 logs and sets its receivedNak. Cases 36, 37, 40 and 105 ack SamplesManager, and cases 38, 41 and 106 nak it. Cases 93, 94 and 96 ack PresetsManager, and cases 95 and 97 nak it. Case 39 reads a big-endian byte count from bytes 1 to 4. Case 42 handles an unknown-command reply. Case 99 copies the payload after the command byte, and case 100 logs a read-file error and naks PresetsManager. The leading comment says only cases 39 and 99 read past the first byte. The logic is fine. The trouble is that the numbers say nothing, while StaticVars._systemCommands already names these replies.

I plan to cast the byte to StaticVars._systemCommands in the switch and use enum members as the case labels. I prefer this to the lighter fix of putting a comment beside each number, or writing `(byte)StaticVars._systemCommands.X` in every label. The cast keeps the labels short, and the compiler ties each label to the real protocol definition. If an enum value later moves, the dispatcher follows it and doesn't silently drift.

The main risk is in the mapping. For every label I have to confirm that the member I choose has exactly the underlying value of the number it replaces. That means 33 and 34 as updater ready and received success, 35 as firmware update error, 36, 37 and 40 as the new-file request ready, new-file payload success and delete-files success, and 105 and 106 as the ESP32 factory filesystem update success and error. The preset request, payload and erase replies cover 93 to 97, and 39, 42, 99 and 100 cover the remaining cases. Some of these names use the MCU prefix and some the ESP32 prefix, so I'll read them off the enum itself rather than guess. One label needs extra care. Case 39 maps to CMD_MCU_RESPONSE_SAVE_NEW_FILE_SUCCESS, yet its body logs a kB figure that the comment calls free flash. So I'll word the leading comment as "the free flash and read file replies" and not repeat the member name, which would read oddly there.

I also need to consider edge cases of the cast. Casting a byte to the enum works for any value, including ones with no named member, so bytes that match no case still fall through to whatever default handling the switch has. That part keeps the same behaviour. If two enum members share a value, the compiler rejects the duplicate labels. That would surface a protocol clash rather than hide one, but I should check it builds cleanly. The enum's underlying type could also matter if it were narrower or signed. A plain int enum is probably what it is, and I'll confirm that.

Nothing else in the file needs to change. The case bodies, the GetRange payload slicing for the read-file reply, and the log strings stay as they are. No other file should need edits, since the enum already exists.

A test should drive the dispatcher with each command byte, 33 through 42, 93 through 97, 99, 100, 105 and 106, and assert that the same manager flag is set as before. It should also cover a byte outside these cases to show it still sets no flag. For 39 and 99 the test should check that the byte-count parse and the payload slice still read from index 1. It should use a sample like 00 01 00 00, which the existing comment says gives 65536 and is logged as 64 kB.